The change-of-plan test only covers a droplet that was running, so nothing checks what happens to a droplet that was off when its plan changed. Changing the plan must resize the droplet and power it back on only if it was running before. A stopped droplet should end up resized and still off. This matters because customers who powered their server down should not find it switched on again, and be charged for it, after a plan change.

The present test creates one running service and calls ChangePlanAsync on it twice with "s-2vcpu-4gb". It asserts Done and then AlreadyDone, and that the droplet ends up at that size with an 80 disk and status "active". That fits a provider that always powers the droplet on after a resize, so a bug that also wakes stopped droplets would pass unnoticed. I want the test to cover both cases in one place. So I create a second service and stop it with StopServerAsync before any plan change. I resize both, and assert the stopped one also reports Done. Its droplet must then read "off", while the running one still reads "active". I rename the test so it says "only a running droplet" is powered back on.

Three outcomes would still fit the tuple assertion. I compare arrays instead, which keeps the order plain. If the provider turns out to power on unconditionally, the provider code needs a look. It probably has to record the droplet's power state before it powers off for the resize, and power on again only when that state was active.